The domain objects code carries many using directives that nothing references any more, such as StringsProvider, SystemDependentObjectsProvider, Wrappers and OperationResultFramework. They clutter file headers, produce analyzer warnings, and suggest dependencies that do not exist. Unused imports should be cleared out across the project without changing behaviour.

This command file imports the StringsProvider, SystemDependentObjectsProvider, Wrappers and OperationResultFramework namespaces of the Infrastructure layer. As far as I can tell, nothing in it uses a type from them. It still relies on I18N, BusinessRuleFramework, DomainObjectFramework, CommandFramework, InfoObjects and the DomainObjects.Commands namespace, so those stay. The same stale imports turn up all over the domain objects project, so this is a cleanup sweep and not a fix to one file. I'd rather delete the dead directives than suppress the warning, because they also make dependencies look wider than they are.

The risk is a namespace that only supplies an extension method or an alias, which would break the build or quietly change overload resolution. Conditional blocks like #if PartitionTool have to be checked under each build configuration. Nothing here adds behaviour, so a clean compile of every configuration is the real test.